Saving the configuration file writes straight over it, so another program (or another instance) reading the file at the same moment can see a truncated or half-written XML document and fail to load its settings. Readers should only ever see a complete old or complete new file.

Today both Save() and the appSettings setter call doc.Save(file) directly. XmlDocument.Save opens the target and streams into it, so for a while the file on disk is partial. The fileLock in Save only protects against writers in this process. It does nothing for outside readers, and the setter does not take it at all. I want one private Write() that both paths call. It saves to a temp file next to the target and then swaps it in with File.Replace, or with File.Move when the target does not exist yet, because Replace throws in that case.

I name the temp file with the process id so two processes writing the same config don't clobber each other's temp file. Keeping it in the same directory keeps the replace on one volume. I pass a null backup name because I don't want backup files piling up. A test should check that the file exists and parses after a first save, and again after an overwrite, and that no .tmp file is left behind.